The accessories screen's main-menu button drives its UI animator and the camera animator with bare integers, 6 and 0. Nobody can tell which animation state each number selects. Replace these magic numbers with named values so the intent is readable and stays consistent with the other menus.

Right now OnMainMenuClick plays the click sound, then sets "UIAnimation" to 6 on its own Animator and "MenuAnimation" to 0 on mainMenuCameraAnimator. Last, it calls sceneManager.CallMainMenuFromAccessories. The same camera value 0 is passed from the upgrade, in-game, settings and end-screen controllers, all meaning "go back to the main menu". SpiderService compares selectedSpider against bare 1–4 in the same way. I am switching all of these to casts from named enums: MENU_ANIMATION.ENTER_MAIN_MENU for the camera, UI_ANIMATIONS.ONCLICK_MAIN_MENU for this panel's 6, and Spiders members for the spider checks.

The animator parameters are still ints, so I cast the enum values with (int) and do not change the Animator setup. The one edge case is value drift. ENTER_MAIN_MENU must equal 0 and ONCLICK_MAIN_MENU must equal 6. If they don't, the animator transitions silently go to the wrong state. Behaviour should stay identical. A test, or at least a manual check, should confirm that the accessories menu still animates out and the camera returns to the main menu.